Doors whose value is above 28 in magnitude are supposed to oscillate, but they stay still. This is because the moving flag is set too late for the door's start-up to notice it. Shield doors also put a fixed minus in front of the value on their label, so the text does not match the value's own sign. The environment lookup also has to follow the renamed environment field. Doors should move and be labelled correctly.

Right now `Start` checks `movingDoor` and calls `MotionLoop`. But `movingDoor` only becomes true inside the routine that reads the door value (`Mathf.Abs(value) > 28`). The comment there admits this only works if that routine runs before `Start`, and nothing guarantees that order. So a large door never starts its motion. The simplest fix is to have `Start` call `InitializeDoor()` first and then read `movingDoor`. I prefer that to relying on script execution order or on outside callers, and I'll update the comment to describe the new order. I still need to check whether anything else calls the same initialization. If something does, the door would be set up twice, and I want to know whether a second pass is harmless.

The environment loop picks the active entry through `environment.environmentHolder.activeSelf`. The environment type now exposes that GameObject as `objects`, so the loop has to use the new name. The shield label builds `"-" + value + "%"`, which probably gives a doubled minus when the value is already negative. I'll show `value + "%"` so the value's own sign comes through. The `UnityEngine.Serialization` using is unused, so it goes. A test should check that a door above 28 is moving after start-up, and that a shield door's label matches its value with no extra sign.